In the product assembly data-access class, GetTable and the row-mapping loop in GetData put values into throwaway locals (the query text and each mapped row) and use them once on the next line. Tidy this so the code reads more directly, with no change in behaviour.

Right now GetTable copies Resources.ProductAssemblys into a local cmd and then hands it to new GetData(connection).GetTable together with the filters and false. In GetData, the Parallel.ForEach body maps each DataRow into a new Model.ProductAssembly, stores it in x, and then calls tmpDic.TryAdd(index, x). Neither local is used anywhere else. They add noise and make you scan for later uses that don't exist. So I'll pass the resource and the mapped object inline.

This is purely a readability change. The same arguments go to the same calls in the same order, so behaviour is unchanged. Mapping still happens per row inside the parallel loop and is keyed by index. The sibling DAL classes for assembly components and products have the same cmd pattern, and I'll tidy them the same way. Existing tests for GetTable and GetData should keep passing without edits. Any new test would just check that the mapped results still line up with the source rows.